The Android-side code names framework namespaces such as Android.Views, Android.Widget, Android.Text, Android.Util and Android.Webkit relative to the enclosing Pelvedor namespaces. These references should always bind to the real Android framework, so that project namespaces with similar names cannot hijack or break them.

Across these files, using directives and field, parameter and property types sit inside namespace Pelvedor (and children like Pelvedor.ListView, Pelvedor.EditText, Pelvedor.Behavior). They refer to Android.Views, Android.Widget, Android.Text and the rest by a relative name. C# resolves the leading Android identifier from the innermost namespace outward. If anything under Pelvedor is, or later becomes, named Android, that name wins, and nothing falls back to the framework. Examples are the WebView field here and OnViewCreated's View parameter elsewhere. Qualifying them with global:: pins them to the root namespace regardless of what the project declares.

I'll qualify the view, widget, text, util and webkit families, including Text.Method, Views.InputMethods and Views.Animations, in usings and inline type references. Android.Content, Android.OS, Android.App, the static Android.Resource import and the WeakReference<Android.Views.View> construction stay as they are for now. Those probably still need a look if the conflicting name is broader. Nothing changes at runtime, so the check is that every affected file still compiles and binds to the same framework types.